When two powered water lifts sit beside the same work yard, only one of them reliably puts its output on a free square of that yard. Each lift should find and fill its own square in the same pass, so that shared yards work as players expect.

The resource-placing code calls PickResource and, if pickedResource is set, searches the work yard for an empty square using GameState.floodFillMap. That map is never reset between tiles. Once the first lift's fill has marked the yard squares as visited, a second lift next to the same yard finds them already marked. It then fails to reach the free square it should fill. The fix I'm going for is to clear floodFillMap with System.Array.Clear right before each tile's search, once a resource is picked. It costs a clear per producing tile. I prefer that to tracking which cells were touched, because it is simple and clearly correct.

For the test, I extend the existing water-lift scenario. It places a second ON_WATER_LIFT at 491,498 and powers it with a windmill at 492,497. It lets the game run for a bit, then empties both 490,499 and 490,498. It waits until either square is filled and then asserts that both are filled. That pins down that two lifts filling the same yard in the same pass each get their own square.